Restoring a backup that is not a full backup, such as a cue backup, wipes the image, cue and sound folders anyway, so content the backup doesn't hold is lost. It also fails if one of those folders doesn't exist yet. A partial restore should add its items and keep everything else, and restores should not break when a content folder is missing.

Right now RestoreBackup extracts the zip into a temp folder and then unconditionally calls Directory.Delete(..., true) on the ImageFolder, CueFolder and SoundFolder from CurrentHostConfig. That only makes sense for a full backup, which carries all three folders and is meant to replace them. A cue backup carries just its cue, so deleting first throws away images, other cues and sounds. Directory.Delete on a missing path also throws, so a host where, say, the sound folder was never created can't restore at all.

I'll gate each delete on backup.BackupType == BackupTypes.Full and on Directory.Exists for that folder. I'm not restructuring the copy step; the code after this still needs a check that it recreates or tolerates missing target folders when it copies a partial backup in. The test should delete Host.SoundFolder, restore a cue backup, and assert that logo.png in the image folder and the imported cue file both still exist.